The check that decides whether a folder is writable gives wrong answers. It treats a folder as writable whenever its access control list can be read, which does not prove that files can be written there. Callers then fail later when they actually write. The check should reflect whether writing works.

Today the writability check builds a DirectoryInfo for the path and calls GetAccessControl. If that succeeds, isWritable becomes true. Unauthorized-access and IO errors, including a missing folder, give false, and other exceptions propagate. The flaw is that reading an ACL needs only read-permission rights. A folder the user can inspect but not write to, such as a read-only share, probably still passes. The ACL route also depends on Windows-specific security APIs. I could evaluate the ACL's rules against the current user's identity and groups, but that is intricate and still misses share-level permissions and read-only media.

The direct test is to try it. I will create a file with a random name via Path.GetRandomFileName inside the folder, using a buffer of 1 and FileOptions.DeleteOnClose so the file disappears when the stream closes. The existing catch clauses already map UnauthorizedAccessException and IO errors to not writable. That covers denial, a missing folder, and a full or read-only volume, and the comment should be updated to match. Tests should pin down several cases: a writable temporary folder returns true and leaves no stray file, a nonexistent folder returns false, and a read-only folder returns false.